The stored-cards table in the portal is gated on StoredCardAdministrator. That ties read-only viewing to an administrator role. Other screens are moving to per-action roles such as ViewCustomer, UpdateCustomer and ViewTransaction. Stored cards should follow that scheme, so users with only view permission can see and load the table.

Right now StoredCardsTable checks AuthRole.StoredCardAdministrator in two places. The AuthorizationView that wraps the TableItemsFetchControl uses it. So does the early return in the data-loading path, which runs right after the LoadingData guard and before the flag is set. The rest of the app is being moved off coarse roles like CBAdmin, CustomerEdit and MerchantTransactionOperator and onto action roles. The table only reads data, so it should require the viewing role, ViewStoredCard, and not the administrator one. Both places have to change together. If only the view changed, the control would render for viewers but the load would still return early and the table would stay empty.

The AuthRole enum probably needs ViewStoredCard defined. Any role mapping from the identity provider needs a look as well. A test should pin that a ViewStoredCard user triggers loading and a user without it gets no load and no spinner.